Two menu flows break in ways players can hit. When the cards database lists its cards in a different order, for example with the random card first, finishing the album no longer reliably brings up the unique-card popup with a claim that adds the card. And after playing a debug-timeline match and returning to the main menu, picking a goalkeeper should still start the first tournament's match. Both flows need to work and be covered by tests.

The number lookup in CardsDatabase loops over allCards, casts each entry to NumberedCard, and then returns numberedCards[i] with the same index. That only works while allCards holds the numbered cards alone, in the same order as numberedCards. If the random card comes first, the cast fails, or the index points at the wrong card. I'll loop over numberedCards directly, so the check and the returned card always come from the same array. Making allCards's order match by hand isn't an option, because nothing enforces that order. To pin it down, the existing album test will reverse allCards before handing out every numbered card except the first, then still expect the popup to show "#00".

The second flow starts in the debug test. After the Hard timeline match, the player goes through pause and then main menu. There, calling Portero3 on SelectGoalkeeperScreen should load the GAME and LOADING scenes again. I still need to trace why that could fail. Probably some state from the debug launch survives the return to the menu, and I'll look at that before touching anything. The test then asserts the scene list and that no errors were logged.